In the afterburner effect script, the engine flame scaling code reads the transform's local scale twice: once into a local copy and again inside the interpolation call. I'd like it to read the scale once and work from that copy, so the logic is easier to follow and keep consistent.

Right now, in both the throttle-driven branch and the fade-out branch, the code copies engineFlameTransform.localScale into flameScale. It then calls Mathf.Lerp with engineFlameTransform.localScale.z as the starting value instead of flameScale.z. The two values are identical at that moment, so the behaviour is correct. But the second read is redundant, and it hides the copy-modify-assign pattern Unity needs for struct properties like localScale. I'll lerp from flameScale.z in both places. The target and rate stay as they are: throttle * 0.5 clamped to 0.333–1 in one branch, 0 in the other, both with Time.deltaTime as the factor.

The same pattern probably shows up elsewhere. In the flaps extender, flapsPosition.y is set from transform.localPosition.y when it could just accumulate on the copy. I'll tidy that the same way. That one is also a pure refactor, because the copy is taken after the Translate call. No behaviour should change, so a test only needs to confirm the flame z-scale still eases toward the same targets each frame.